The native Win32 imports sit in a class whose name, Module1, says nothing about what it holds. Call sites read poorly as a result, and some parameter names, such as `t` on Dispose, are opaque. The code should read clearly, with descriptive names throughout and no change in behaviour.

This file's UnregisterDeviceNotify overloads call UnregisterDeviceNotification through Module1. The parameterless one first copies hDevNotify into a throwaway local `t` and then casts it to void*. The Dispose template takes a bool named `t`. The holder class for the DllImport declarations is also used from a device-handle file, for CreateFileW and CloseHandle. It is being renamed to NativeMethods, the usual .NET name for a class of P/Invoke declarations, and that name says what it contains.

Because the class itself is renamed rather than wrapped or aliased, every reference has to move with it. That means both overloads here and the OpenDev/CloseDevice calls in the other file. I'll also drop the redundant local and pass hDevNotify straight through the cast. I'll rename the Dispose parameter to `disposing`, following the standard pattern, in both files. None of this changes behaviour. A build catches any Module1 reference I miss, and the existing tests should still pass untouched.